When the app runs under Mono, showing a device view that is already on screen leaves stale, half-drawn child controls behind. This happens, for example, when connecting again or switching connection. The content area should simply keep the existing view and only update the "Current Connection" label. Page switches should also not redo window setup that is already in place. The navigation pages should be registered with DSP before System, in line with their index order. The class's device-loading helper should not share its name with the form's inherited Load member. Repeated connects need to look clean on Mono, not only on Windows.

Right now `ShowDevice` always clears the frame's `Page` container, sets `taskSearch.TopLevel = false`, shows it, strips the border, docks it and adds it back. It does all of this even when `taskSearch` is already the hosted child. On Windows that is harmless. On Mono, removing and re-adding the same form appears to leave the old children painted over the new layout. The page switch in the navigation click handler has the same shape: it unconditionally writes `page.TopLevel = false` on every click. I want to stop re-hosting when nothing changed.

For `ShowDevice` I'll check `FrameFrm.taskSearch.Page.Controls.Contains(taskSearch)` and only do the clear/show/dock/add sequence when the form isn't already hosted. I'll leave a short comment so nobody "simplifies" it back. The connection label update and the "open the first page if `Page` is empty" fallback must still run every time, so they stay outside the guard. In both places I'll only set `TopLevel` to false when it is currently true. Writing the property again on an embedded form is probably what triggers handle churn on Mono. An alternative would be forcing a full invalidate/refresh after re-adding, but that treats the symptom and still does the needless work.

While here, I'll move the System `AddPage` call after DSP so registrations run in the same order as their indices (5, then 20). I'll also rename the private static `Load()` used by both connect paths to `LoadDevice()`, because `Load` probably collides with the inherited `Form.Load` event name. Both callers need updating, and I should grep for any other references.

Tests should pin down the following. Calling `ShowDevice` twice with different names keeps exactly one hosted control and updates the "Current Connection：" text each time. A fresh `ShowDevice` with an empty inner `Page` still invokes `openers[0]`. Switching pages still embeds the form. The test suites also share one simulated device, so tests that change boot mode, password or boot lock should restore factory defaults at the end so later tests see a clean device.